Every test fixture builds the EncodedResources object by hand. They don't all do it the same way. Some wrap each file's text directly in a TextAsset. Others go through Resources.Load, so their test setups may not match what the player actually loads. All fixtures should fill EncodedResources from Resources/ in one consistent way.

In DiseaseMathsTests, the setup makes a GameObject named "EncodedResources". It walks EngineHost.ResourcesPath recursively and records each file's relative path with forward slashes. For each one it builds a TextAsset from File.ReadAllText. OptionsTests, AudioTests and WorldTests repeat that same block almost word for word. UnlockTests, ClassicGameTests and InterfaceTests differ: they fetch each asset with Resources.Load<TextAsset> on the extension-less path. So fixtures can see different asset contents. Any future change to how the player fills EncodedResources would also have to be made in seven places.

I'll pull the direct-read version into one small shared static helper. It is the one that probably mirrors how the player fills the persistent scene's EncodedResources, and it doesn't depend on Resources.Load. Every fixture will call it. The helper also returns the component, for any fixture that wants to keep a reference. The three Resources.Load fixtures change behaviour a little, so their suites need a rerun. DiseaseMathsTests should still set up and pass unchanged.